The Emberdrift minigame has no end-to-end test covering a full run through a level. Nothing currently checks that the camera rig follows the hero, that a camera offset region shifts the view and releases it afterward, that collecting a coin hides it and counts it for the run, or that reaching the end stops play, increments the saved completion count, freezes the hero and shows the complete panel after a short delay. A single scripted playthrough test should pin these behaviours down so that regressions in camera, pickups or level completion are caught.

The existing minigame tests build a level through a small helper that lays out boxes, then drive it with a Player that steps frames until a condition holds, and finally assert that no exceptions were logged. Emberdrift already has pieces for camera following, camera offset triggers, coins and a complete trigger, but no single test exercises them together in a real run, so a wiring break between the state machine, the singleton and the camera controller would go unnoticed.

I want one test that builds a small level: a camera controller attached to the root and assigned both to the machine and to the EmberdriftSingleton, a coin trigger near x=2, a look-ahead trigger centred at 4.5 with width 3 and an offset of (3, 0), and an end trigger at x=10, with a SavedIntVariable named "emberdriftCompletions" hooked up as the completion counter. The camera manager's rig is a fresh transform so I can read its position directly. I build it in one scenario rather than several because the order matters: the camera must track the hero before, inside and after the offset region, and completion depends on having run through everything.

Edge cases I care about: at start the rig x should equal the hero x, so the follow is immediate. Once past x=5.5, near the far edge of the region, the rig should sit at hero x plus 3, assuming the lerp at speed 4 has settled; I compare to three decimals, so I am relying on that. After x=8.5 the offset must be gone again. The coin should be inactive and coinsCollectedThisRun should be 1 once the hero passes 2.5.

For completion, the machine should reach GameCompleteState, the level's State should read "StoppedState", and the completion count should be 1. After 1.2 seconds the hero's linear velocity should be zero and the complete panel still hidden, then it should appear within the next 30 steps — this pins the delayed reveal rather than an immediate one. No other file needs to change if the existing components already behave this way; if an assertion fails, that points to the component to fix.